AddPropertySheetPages on this COM interface takes the add-page callback by reference. The native method expects the function pointer itself, so marshalling is wrong. Property sheet page adding should work correctly. The declaration should match the native signature.

Right now AddPropertySheetPages declares its delegate parameter as ref LPFNADDPROPSHEETPAGE. The doc comment even says the by-ref form is deliberate and unlike IShellView. But the native vtable slot takes the callback pointer directly. Passing by ref makes the marshaller hand over a pointer to a pointer. The native side would then call through the wrong address when it tries to add a page. The fix is to pass the delegate by value, which marshals it as a plain function pointer. I also have to rewrite the comment so it no longer defends the old difference. I'm not unifying anything with IShellView's declaration; I only make this one match native.

Callers that pass the argument with ref will no longer compile. Those call sites need a look and should drop the keyword. Whoever supplies the delegate must keep it alive while native code may call it. A test should check that the parameter isn't a by-ref type, for example through reflection on the method's parameters.